On the short openings and short stiffeners input screens, the copy-paste button sits on top of the remove button, so part of the remove button can't be seen or clicked. On the stiffener float form, at least one label starts at the form's bottom edge and never appears. Fix both layouts and keep them from regressing.

The existing test here opens a screen through Host.OpenScreen and closes it again, so the harness can already build these forms. I want a parameterized check: a TestCase per screen naming the upper and lower button, so both screens share one body. It should show the form first so anchoring and layout run. It finds the buttons with a recursive Controls.Find, because they probably sit inside a panel, and asserts their Bounds do not intersect. Bounds are relative to the parent, so that comparison is only meaningful if both buttons share a container. I need to confirm that in the designer before relying on it.

The float form has a fixed size, so making it scroll or grow would change its behaviour. I would rather move the offending label and pin the rule down. For every top-level control, Top must be strictly less than ClientSize.Height. A label whose top equals the height is exactly the invisible case, so the comparison has to be strict. Passing control.Name as the message makes any failure point at the culprit. This only proves each label's top edge shows, not the whole label. The actual fix lives in the designer layout of these forms, which I still need to edit.